When the quantity on the interval-pricing tier control changes, the host form never hears the new total or the total with surcharges, so it shows stale prices. The host should be told both values every time the tier calculation reruns.

Right now the recalculation sums the rows and assigns TotalOffPropertyOffset and Total while _disableEventsDuringLoop is forced to true. It restores the previous flag only before assigning UnitPrice. So only OnUnitPriceChanged can reach the host. The setters for the two totals probably check that flag and skip their events, which means OnTotalValueChanged and OnTotalWithPropertyOffsetValueChanged stay silent after a quantity change.

I plan to drop the save, force and restore around those two assignments, so all three properties raise their change events from here. I could set the flag to false instead, but that would override a caller that deliberately set it during a loop. Removing the forced suppression keeps whatever state the caller chose. One thing to check: whether any host handler writes back into these properties and causes re-entry.

A test should build a control with one step of 10 at 100 in CountBased mode and set Quantity to 25. Both events should then report 300.